The constant holding the main audio mixer group's name is misspelled as "MAIM" rather than "MAIN". This makes the code harder to read and search. It should be spelled correctly, and the group lookup must keep resolving the same "Main" mixer group.

Right now the sound manager defines a private constant, MAIM_MIXER_GROUP_ID, whose value is "Main". The main mixer group property getter passes it to audioTrackMixer.FindMatchingGroups and takes the first result. The value is correct, so behavior is fine. The only problem is the identifier. Anyone grepping for "MAIN" next to ADDITIONAL_MIXER_GROUP_ID will miss it, and it reads like a typo.

I'll rename the constant to MAIN_MIXER_GROUP_ID and update its single use in the getter. I'm leaving the string value "Main" exactly as it is, because the doc comment says the name is matched literally against the mixer group. Changing it would break the lookup. The constant is private, so the only references should be in this file. A test, if any, should check that the main group lookup still returns the group named "Main".